Several scripts cast values to types they already have, such as `as GameObject` on GameObjects and a cast of the daily missions list before it is passed on. This clutters the code and warns readers of a type mismatch that isn't there. Remove the redundant casts without changing behaviour.

In DailyMissionsScript, the loops that clear m_Missions and m_Achievements already call go.transform on each element. Components have a transform too, so go.transform alone doesn't make go a GameObject; but a Component could not compile with `go as GameObject`, so go must be typed as a GameObject and `go as GameObject` does nothing. Passing go straight to Destroy keeps the unparent-then-destroy order, so a Reposition in the same frame still won't count dying rows. The daily missions path is riskier. It casts MissionManager.DailyMissions to List<DailyMission> before calling AddMissionsToGrid, and a comment warns that the cast throws unless the object really is that list. Dropping the cast only compiles if AddMissionsToGrid accepts the declared type of DailyMissions. I still need to check that declaration and the parameter type, and probably change one of them so they match.

The same cleanup runs through other scripts. It drops typed null casts in comparisons and casts around generic GetComponent, and it inlines pointless local copies. A check should confirm that the missions grid still fills when the popup is shown and that clearing still removes every row.